When a run starts after the rocket escape, the main menu stays visible on top of the HUD. The player also gets none of the three seconds of immortality the run start promises. The menu should disappear and the player should be protected at the start of each run.

Once mainMenuCounter reaches rocketEscapeTime, the update turns on hudMenu, sets playerF.isActive and resets controlerB. It never turns off mainMenu, so both menus stay up together. Further on, it parks mainMenuCounter at -400 and invokes resetImmortal after 3 seconds. The comment says resetImmortal ends the 3 s of immortality at the start of a run, but nothing ever calls playerF.setImmortal(true). That invoke only clears a state that was never set. The right fix is to hide mainMenu at the same moment the HUD appears, and to set immortality at the same spot where the reset is scheduled. The start and the end of the window then live together, rather than sitting somewhere else in the flow.

While I'm here I'll drop the Stores and GooglePlayGames.BasicApi.SavedGame usings. They are probably unused now, but that still needs a check against the rest of the file. A test should start a run and check four things: mainMenu is inactive, hudMenu is active, the player is immortal right away, and immortality is off after 3 seconds.